The room-file converter has fallen out of step with the room object model it reads from. The microphone export (TIMP013 and TIMP018 SR) still reads the old member names for the digital source channel, the PA adaptive gating flag and the microphone delay time. It needs to read the current ones. The same goes for the output, speaker, processing and device-table exports. Until this is fixed, the converter does not line up with the model, and exported LEVEL_DIG_SRC, GATING_PA_ADAPT and DELAY_VALUE fields cannot be trusted. The output records should carry the same values as before.

The microphone part of RoomRConverter builds one TIMP013 record per microphone, and does the same for TIMP018 SR microphones. For the digital source, it looks up micObj.AudioSourceLocationID in Kernel.PhysicalRooms[0] only. If the result is a CChannel, it writes that channel's Name into LEVEL_DIG_SRC. Otherwise the field keeps its default. Gating PA-adapt is filled from micObj.PAAdaptiveModeEnable through Convert.ToByte. The TIMP013 delay value comes from micObj.MicDelay.DelayTime. All of these point at members of the room object model, and that model now exposes them under different names.

The cause is a naming change in the model, not a logic error in the converter. The channel's identifying string for digital routing is ChannelName. The power-amp adaptive flag is PowerAmpAdaptiveModeEnable. Delay blocks expose DelayTiming. I will repoint each access to the current member and keep everything else the same: which room is searched, the `is CChannel` pattern that leaves the default in place, the Convert.ToByte wrapping, and the label, which still comes from micObj.Name. For the digital source I specifically want the channel's ChannelName. The microphone's own label stays on Name, because that is the human-facing label and not the routing identifier.

I considered keeping the old names alive through compatibility shims in the model, or adding extension properties in the converter that forward to the new members. That would leave two names for one concept. It would also hide future drift, because the compiler would stop flagging stale uses. Renaming the call sites directly keeps the converter honest against the model. The change is mechanical, so review stays simple.

The same renames reach well beyond this file, and a partial update would not build. The line-output, HUD001H processing and speaker, HUD001H output, TIMP013 processing and TIMP017 speaker converters between them read Delay.DelayTime and GraphicEqualizer.EqEnable. They move to DelayTiming and EqAction, and the comments that name EqEnable should follow so they do not mislead. The line-output digital copy source uses a CChannel's Name in the same way as the mic source and moves to ChannelName. The device-table writer builds a six-field row from the device. Its link-order column comes from OnlineCLinkOrder and now uses GLinkOrder, with the field order unchanged. I still need to search the rest of the project for any remaining uses of the old names, since the build is the real check.

Edge cases barely change, because the control flow is untouched. A missing or non-CChannel source still leaves LEVEL_DIG_SRC at its default. The byte conversion of the PA-adapt flag still gives 1 or 0. One thing to confirm is that the renamed members have the same types as before. DelayTiming must be assignable to DELAY_VALUE, and EqAction must still be a bool wherever it goes through Convert.ToByte, or in TIMP017 where it is assigned directly. If EqAction were an enum or some other non-bool type, the byte result could silently differ. I should check that before relying on the rename alone. The same type check applies to ChannelName, PowerAmpAdaptiveModeEnable and GLinkOrder.

A test should build a room with one microphone whose audio source is a CChannel with a distinct ChannelName and Name. It should assert that LEVEL_DIG_SRC holds the ChannelName, while LEVEL_LABEL holds the microphone's Name. It should also check that GATING_PA_ADAPT is 1 when PowerAmpAdaptiveModeEnable is true and 0 when it is false, and that DELAY_VALUE equals MicDelay.DelayTiming. A second case, where the source is missing or is not a CChannel, should leave LEVEL_DIG_SRC at its default. Matching checks on an output and a speaker record for the delay value and the graphic EQ enable, plus the link-order column in a device row, would cover the sibling converters.